When the server returns an error code, GameControler picks a message for it but the player never sees anything, because the message is never displayed. Also, the "no table in manager" error is mapped to the "no role" text. Server errors should appear to the player with the correct wording.

The error handler in GameControler switches on ServerErrorCode and assigns a Word string to message for each case. After the switch it does nothing with message, so every server error is silently dropped. There is also a copy-paste slip: the FA_ERROR_HAVE_NO_TABLE_IN_MANAGER case assigns Word.FA_ERROR_HAVE_NO_ROLE_IN_MANAGER, which gives the player the wrong explanation. I'll point that case at Word.FA_ERROR_HAVE_NO_TABLE_IN_MANAGER. That assumes the constant exists in Word, which I still need to check.

To surface the error, I'll make a single MessageBox.ShowDialog call with StyleEnum.OK and a null callback right after the switch. One call there covers every case, so I don't have to add a call to each branch. The default branch only breaks, so an unmapped code would show whatever message was set to before the switch. I need to check that initial value and decide whether an empty dialog is acceptable.

A test should send each error code and check that exactly one dialog opens with the expected text. It should include the table-missing code, to pin down that it now shows the table wording.